In the invited match, the round reset gives the player full health again, but the HUD lives bar keeps showing whatever was left from the last round. The bar should fill back up whenever a round resets, so that what it shows matches the player's real health.

Right now Game_UI_Button_Controller only moves live_scrol through Change_Live_Scrol, which raises or lowers it by an amount when damage or healing happens. Nothing puts the bar back after a reset. The round reset is announced through the Game_Send_Massage_Controller.Kill_all_arrow event, and the code that restores the player's hp probably listens to that same event. The HUD doesn't listen, so after a reset the bar stays drained.

I'd rather have the HUD subscribe to Kill_all_arrow on its own than have the reset code call into Instance. That keeps the two pieces decoupled and matches how the reset is already announced. I'll subscribe in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed HUD never gets the call and doesn't leak through the static event. Setting the bar to live_scrol.maxValue is better than assuming 1, since the bar's range is fixed in the inspector.

A test should drain the bar, fire the reset, and check that the bar is full again. It should also check that a HUD that has been disabled no longer reacts to the reset.